The encoder attributes on our message classes give the wire type of each field as a bare number, such as DeviceType=14 or DeviceType=4. Nobody can tell from the declaration whether a field goes out as a byte, a 16-bit value or a long without looking up the number elsewhere, and a typo still compiles. In DeviceConfigurationInstantOff and the other message classes, the wire type should be written as a readable named type. Every field must keep exactly the same encoded layout and length, so existing devices and stored payloads still decode.

In DeviceConfigurationInstantOff, every IEncoder and IEncoder16 attribute now passes a literal DeviceType. Flags uses 12. The sub-sampling fields, switchOffEdgeToSampleDelay, inversePcrDelay and measureSampleDelay use 14. switchOffSampleDelay and sampleLength use 1. The encoder reads these numbers to choose each field's width and form. Nothing else in the declaration says what 12 or 14 means, which is the whole problem. The same numbers appear across the other message classes, so a reader has to carry the mapping in their head.

I am switching every literal to the named constants in IDeviceType, from the GalviNia.encode namespace, so each file needs a using for that namespace. The mapping has to be exact: 1 to INT_TYPE, 2 to UINT_TYPE, 3 to LONG_TYPE, 4 to ULONG_TYPE, 10 to LONGLONG_TYPE, 12 to INT8_TYPE, 14 to BYTE_TYPE, 19 to TIME_TYPE, 20 to RECURRENTTIME_TYPE and 22 to TIMESERIAL_TYPE. The name for 12 is easy to mix up with the name for 14, so I check each one against its old number rather than trusting the name. Attribute arguments must be compile-time constants, so these members have to be constants. I am not turning DeviceType into an enum. That would change the attribute property's type and probably every switch in the encoder that reads it, which is a much bigger change than readability needs.

Some fields need care. On inversePcrDelay and measureSampleDelay, IEncoder sets Exclude=true and IEncoder16 writes the field with Blow=false. Only the constant changes on those attributes. Order, Reference, Exclude and Blow keep their values, so the 16 format still carries Orders 7 and 8 and the two encodings still differ in length. Fields that carry both attributes with different types, such as samplerMask in the other classes, must get the right constant on each attribute. Doc comments that still quote raw type numbers may need rewording later. That is cosmetic, but I will look at them.

The files not in front of me probably hold more literals, and I will search for any remaining numeric DeviceType values. For tests, the strongest check is that each constant equals its old number. I also want round-trip tests that encode DeviceConfigurationInstantOff with both encoders and compare the bytes against fixtures from the current code, so length and content, including the extra Order 7 and 8 bytes in the 16 format, cannot drift.